The K_RC_SERVER.Calc source files, this one included, carry using aliases and namespace imports that nothing in them uses. They add noise, hide real dependencies, and make builds depend on libraries these files don't need. Remove them, with behaviour unchanged.

This file currently declares a block of aliases: KCxLib, KCxCStd, KCxFRd and CxLib for K_COLLECTION_COMMON_LIB, FyJson for K_RC_SERVER.MasterDataJson, CmnCls and CmnClass for SYMETEC_COMMON_LIB, DefCmnSev and DefCmnServ for SYMETEC_SERVER_LIB, and K_CMN for K_RC_COMMON_LIB.KrcCommon. As far as I can tell the body only relies on the System namespaces and RcCmnLib. So I keep RcCmnLib and the System usings and drop the rest. That shrinks what this file appears to depend on, especially the K_COLLECTION and SYMETEC libraries.

The same cleanup applies across the other Calc and service files. I should check each alias carefully before removing it. An alias that appears only in a fully qualified expression, an attribute, or a static import can be easy to miss in a text search. Extension methods count too: removing a namespace that supplies one breaks the call silently until compile time. The real test is a clean build of the whole solution with no new errors, and the existing calculation tests still passing unchanged.